The THESource external search does not search by keyword. It puts the typed text into a product-categories URL as if it were a category path segment, so users searching something like "steel doors" get no useful results. It should open the keyword search results page, with the text URL-encoded.

Right now BelsadexAddinSearch passes _belsadexOldSearchURL to the OpenExternalSite base. In that URL, {0} is a category path segment under product-categories. The class already declares _belsadexNewsearchURL, the keyword search URL with keyword={0}, but nothing uses it. So a free-text query gets dropped into a path meant for category slugs. The fix is to hand the keyword URL to the base constructor and correct the doc comments to match. Writing a new URL builder inside this class would not help, because the base already formats the template and encodes the keyword, as it does for the Google and CAD searches.

In the existing external-sites test, I will add an expectation and an assertion that running the THESource search for "steel doors" opens the keyword results URL with the space encoded as %20. I will look the site up from SweetsApp.ExternalSites by type, the same way the OpenUrl case is fetched. That pins down both the choice of template and the encoding.